When SaveMultiple's update or create stage fails after an earlier stage has already been written, the result says PartialSuccess is false. Callers are then told nothing was saved, though deletes or updates already went through. PartialSuccess should be true whenever any earlier stage saved something.

SaveMultiple runs its stages in order: deletes, then saveEntitiesNonBatch for updates, then creates. It returns early on the first failure. Right now, when the update or create stage fails, result.PartialSuccess is overwritten with that stage's own PartialSuccess. That only reports whether the failing stage managed some of its own records. If the deletes went through and the very first update fails, the result reads as a clean failure, which is wrong. The delete stage returns before this point when it fails, so reaching the update stage means the deletes succeeded. I fix it where the value is assigned. On update failure, PartialSuccess becomes the stage's flag OR deletes?.Count > 0. On create failure, I also OR in updates?.Count > 0.

Null-conditional counts keep null lists from counting as saved work. I'll update the comment to match. The test should cover both paths. A failing update after a real delete must report PartialSuccess true. A failure with nothing earlier to save must still report it false.